Merging the skinned meshes of a character whose root object carries its own skinned mesh renderer leaves the root without a working merged renderer. Character model prefabs are built this way, so their merged result can disappear. After merging, the root should keep one skinned mesh renderer holding all the source meshes combined. Each part should also be placed correctly relative to the root.

In the merge loop, every source renderer is destroyed once its mesh has been gathered, including one that sits on `root` itself. The code then makes or gets a skinned mesh renderer for the result on the root. `Destroy` is deferred, so the "get" probably finds the old root renderer and writes the merged mesh into it, and then that renderer is removed at the end of the frame. The merged output goes with it. I want to skip destroying a renderer whose `gameObject` is `root`, so it can be reused as the result. This is simpler than destroying it immediately or always adding a fresh component, because Unity allows only one skinned mesh renderer per object anyway. I still need to check that reusing it does not carry over stale bones or materials from the old mesh.

While here, the combine transform is composed in the wrong order: `localToWorldMatrix * worldToLocalMatrix`. Taking a renderer's local vertices into root space needs `root.worldToLocalMatrix * renderer.localToWorldMatrix`. The two orders only agree in simple cases such as identity transforms. The test builds a root with a skinned mesh of 3 vertices and a child with 4, both bound to a hips bone. It merges, runs one frame so the deferred destroys happen, and asserts that the root still has a renderer with 7 vertices. Because it uses identity transforms, it does not cover the matrix order.